The chart settings accessors have names like cB, G, A and I that say nothing about what they read or write. That makes copy, node-link and symbol command code hard to follow and easy to misuse. Give them descriptive names without changing any behaviour.

In this class, IsCopyable and IsCopyableFlag both return settings.cB(). SetCopyable calls settings.G(value), and a comment admits only that the pair goes through cB and G. SetNodeLinkMergeType calls settings.A(value) and SetNodeLinkIncluded calls settings.I(value). Nobody reading these can tell which stored setting each one touches. I am renaming the ChartSettings members: cB and G become GetAnimateParkingQueue and SetAnimateParkingQueue, A(NodeLinkMergeType) becomes SetNodeLinkMergeType, and I becomes SetShowFlowShape. Every call site keeps the same target, and the comment now names the real accessors.

The tricky part is overloading. ChartSettings also has A(symbol, name, x) and A(vertices), which become ReplaceLookSymbol and RestoreVertices. G also exists on the flow material type, where it becomes SetIntensified. So I have to pick each rename by the parameter types, not by a text search on "A" or "G". The same sweep covers hAj, hAQ, hAq, hAM, CU, Cv, CK and CL in the command, drawing and agent-model callers. A test should check that SetCopyable followed by IsCopyable still round-trips, and that the node-link setters write the same fields as before.